When I export the event log to CSV and the app opens the saved file, the file it opens is not yet complete. The rows are only finished, and the file only released, after it has already been handed to the desktop. The viewer can show an empty or partial file, or find it still held by the app. The opened file should always be the finished export, with the header and every record in place. The existing export test only reads the file after the command returns. It should also confirm what the file held at the moment it was opened.

In BaseCsvService the export writes the header, moves to the next record and writes the records if there are any. When launch is set, it then calls topLevel.Launcher.LaunchUriAsync on the picked path. Nothing closes the CsvWriter before that call. Whatever the writer and its stream still hold in their buffers is probably not on disk when the launcher hands the path to the desktop. The stream's handle is still open too. Disposal most likely happens only later, when the method's scope ends, which is after the launch.

The fix is small. I call await csv.DisposeAsync() after the records are written and before the launch. That flushes the writer and, in the way I have the writer set up, closes the underlying stream too. I prefer this to a bare flush because a flush leaves the handle open while another program tries to read the file. I also prefer it to moving the launch outside the writer's scope, which would change more of the method's shape. I still need to check that a later dispose of the same writer, for example through a using declaration, does no harm, because the writer will then be disposed twice.

The current test, the event log export test in WirelessRemotesAndEventLogTests, cannot see this bug. It reads the file with File.ReadAllLines after ExportCommand has finished, and by then everything has been disposed. The headless window also opens nothing. To pin the order down, the test has to capture the file's contents at the moment of launch. I plan to put a DispatchProxy over IWindowImpl into the window's PlatformImpl backing field, in the same reflective way the test already swaps _storageProvider. When TryGetFeature is asked for ILauncher, the proxy returns its own proxy for ILauncher. Its LaunchUriAsync reads the lines of the Uri's local path and stores them. Every other call goes through to the real window implementation.

A few details matter. The captured lines have to be reset whenever the proxy is installed, so an earlier test cannot leave a passing value behind. The real implementation has to go back into the field in the finally block before host.Close(), so the window closes through its real platform object. Restore should only swap back if the proxy is actually in place. This all depends on Launcher being looked up through TryGetFeature on the platform implementation, which I should confirm for the headless backend.

The test then asserts the same two rows twice: once against the file on disk and once against the lines captured at launch. The rows are the header and the single inbound call begin record with its formatted timestamp. Both must match, and the captured lines must not be null, which shows the launch actually happened after the file was complete.